The capture batcher computes statistics for every description sharing one name, across all frames at once, but no test covers that multi-description mode of function history. A regression there would go unnoticed, so the per-sample call counts need pinning down.

The existing test builds a small group and checks a single-description `FunctionHistory` for `update`, asserting work and self-duration per sample. It then checks `FunctionEntry.Populate`. Nothing exercises `FunctionHistory.Create` when it is handed a list of descriptions. That is the path the capture batcher relies on to merge same-named descriptions. I take it the list is the fifth argument, with the two middle arguments left null. This needs no production change, only a test in the same scenario, since the fixture data already exists.

I will create a batch history for `update` that also includes `group.Board.Board[2]`, which is probably the other description carrying the same name. I will call `Load(true)` and assert the sample counts come out as 3 and then 1. Counts are the right thing to pin. They show whether the entries of both descriptions are gathered into their samples, rather than only the primary one. Asserting order as well catches samples being shuffled.